The quality and dynamic-resolution toggles in the settings panel do not detach their handlers during cleanup. Each toggle is wired with an inline handler that logs a usage statistic when the option turns on and applies the quality change when it turns off. The cleanup code tries to remove a different handler, so the real ones stay attached. If the panel is set up again, handlers pile up. One switch between options can then log the statistic several times and apply the quality change more than once. Cleanup should fully detach these six toggles so each switch acts exactly once.

Right now the setup path registers an anonymous lambda on each of six toggles: _toggleDynamicOff, _toggleDynamicSmooth, _toggleDynamicPerfomance, _normalToggle, _fluenceToggle and _incredibleToggle. When isOn is true, each lambda fires a StatisticEvent. The three dynamic toggles use option_effect002008 and the three quality toggles use option_effect002007. When isOn is false, the lambda calls ToggleModifyQuality(isOn). The comment above explains the intent. The modify path runs only for the toggle that ends up off, so one switch between options reports once.

The cleanup path calls onValueChanged.RemoveListener(ToggleModifyQuality) on those same toggles. A UnityEvent removes a listener only by matching the delegate it was given. ToggleModifyQuality was never added directly, so these removals probably match nothing. The lambdas stay on the toggles. If setup runs again, for example each time the panel is opened, a second set of lambdas is added. After that, one switch logs the statistic twice and calls ToggleModifyQuality twice, and the count grows with each re-entry. The other listeners in the same cleanup block, such as ToggleAOOn, ToggleAOOff and SliderModify, are named methods, so their removals already match.

The fix is to keep a reference to each lambda and remove that exact reference. I'll add six private fields of type UnityAction<bool>, one per toggle. I'll assign each lambda to its field inline in the AddListener call, and in cleanup call RemoveListener with the field. Inline assignment keeps the setup code almost unchanged and guarantees the stored delegate is the one registered.

One alternative is to turn each lambda into a named method and register that, as the AO toggles do. That means six near-identical methods, or one method that needs to know which statistic id to send, and it moves the logic away from the comment that explains it. Another is RemoveAllListeners, which is too blunt: it would also strip listeners that other code may attach to these toggles. I haven't confirmed whether anything else subscribes, so targeted removal is the safer choice.

Cleanup may run before setup has ever run, in which case the fields are still null. Passing null to RemoveListener is pointless and may not be harmless, so I'll guard each removal with a null check. I won't clear the fields after removal. The next setup overwrites them, and removing a listener that is already gone does nothing, so running cleanup twice is fine. I should also check that setup and cleanup are strictly paired. If setup can run twice without a cleanup in between, the field holds only the latest lambda and the earlier one would still leak. The caller order needs a look to confirm that. The public OnQualityValueChangedEvent field is separate and stays as it is.

A test should run setup, then cleanup, then setup again, and switch from one quality option to another. It should assert that ToggleModifyQuality's effect happens once and the option_effect002007 statistic is logged once, and do the same for the dynamic toggles with option_effect002008. A second case should call cleanup before any setup and check that nothing throws.